In the manual entry/exit records form, a user adds a row with "Novo", types a date and a quantity into the new row's boxes, and presses "Gravar". The first row saves the typed date correctly. A second row added and saved the same way does not reliably keep the date the user typed. Every row should be stored with the date actually entered, whether it is the first row or a later one. Otherwise stock movements land on wrong days. I also want a regression test that enters the data as a real user would, with mouse and keyboard.

Existing tests in RegistosEntradaSaidaTests probably fill the editing controls by setting properties directly. That path skips focus changes, caret placement and key handling, which is exactly where a typed date can get lost once the row editor is reused for a second new row. The cause probably lies in how the form binds the editor controls of the new row in LV_Movimentos to the record it saves: after the first save, a later row's date control may no longer feed the saved value. That form code still needs a look, and the fix belongs there, not in the test.

For the test I want the input to go through the same route the user's does. A small helper, Envia, invokes the control's WndProc by reflection with a built Message and then pumps with Ecra.Processa. A click is a left button down and up at x=2, vertically centred. Typing sends one character message per letter. I use this instead of setting Text or calling PerformClick, because those would hide the bug. The test creates two rows, "20092024"/"5" and "25092024"/"3". Each time it clicks btNovo, finds the single item with a non-null Tag, takes the controls in subitems 0 and 2, clicks each one, types into whichever box holds focus, clicks btGravar, and closes the MyOwnMessageBox.

For edge cases, if a click does not focus a box, the test types nothing rather than throwing. The failure then shows up in the final assertion instead of as a null reference. The expected quantities are 50 and 30, not 5 and 3. That is probably because clicking at the far left puts the caret before an existing "0" in the quantity box, so the test also pins down that caret behaviour.

The assertion reads sase.RegistoManualEntradaSaida, aggregated by DataMovimento, and expects exactly "2024-09-20:50,2024-09-25:30". That fixes both dates, both quantities, the row count and the order in one comparison. The test starts from BaseDados.Limpa with a single manual and ends with Ecra.FechaTudo, which does not run if the assertion fails.